The helper that finds an immediate-GUI control by the label drawn before it lives privately in the Program driver. The driver uses it to press toggles and type into text fields. The admin tests now drive the program's real Admin scene, so they need the same lookup. They should not need a second copy of it. The lookup should live in one place that both the driver and the tests can use, and its behaviour should stay the same.

Right now Program has a private static Drawn(kind, label). It finds the first label in GUI.Drawn whose text matches. From that index it searches forward for the first entry of the requested kind and returns that index, or null if either search fails. The click path uses it for toggles. Type uses it when no InputField with that name exists, counting the earlier textfields to build the "#n" key. I want the same lookup available from the Scenes helpers, which the test side already reaches.

I'm moving the body unchanged into Scenes as public DrawnAfter and deleting the private copy. Both call sites switch to Scenes.DrawnAfter. I'm not rewriting the logic, because both callers depend on its exact semantics. The forward search starts at the label's own index, and since the label's kind is "label" it never matches. The lookup still takes the first matching label, so duplicate labels resolve to the earliest one.

A test should check that the index points at the control after the label. It should also return null when the label is missing or when no control of that kind follows it.